The screen tests carry their own private reflection helper for reading non-public fields off scene components, such as the level picker entries, the background fader and the audio sources. The shared test support already offers `Play.Field` for this, so there are two ways to do the same thing. When one changes (lookup rules, error messages) the other will drift. I want the screen tests to read these fields through the shared helper and drop the local copy. The tests should keep checking exactly what they check today.

Right now ScreenTests defines a private static Get<T>(object target, string field). It calls GetType().GetField with Instance, Public and NonPublic binding flags, then casts the value. Three tests use it to reach into UIManager.Instance ("levelNumbers", "progressLevelsContainer"), a LevelNumber entry ("label"), BackgroundColor ("fader") and SoundManager.Instance ("audioMusic", "marbleImpact"). Its only import need is System.Reflection. Nothing is broken. The problem is that a copy of field-reading logic lives in one test class while `Play.Field` exists for the same purpose.

I'll replace every Get<T> call with Play.Field<T>, keeping the same target and field name. Then I'll delete the local helper and the System.Reflection using, which nothing else here needs. The other option is to keep the local helper and have it forward to Play.Field. That would leave a pointless layer, so I'm removing it outright. The Scene<T> helper stays as it is, because it wraps EngineLoop.FindAll and isn't a reflection shortcut.

The thing I still need to check is whether Play.Field resolves fields the same way. The local version finds public and non-public instance fields declared on the runtime type. If Play.Field uses different flags, all of these fields might stop resolving. That would happen if it looks at public fields only, or if it walks base types differently. It matters most for private fields like "fader", "label" and "audioMusic". I should also check how it fails on a missing name. The local helper would throw a NullReferenceException on the null FieldInfo, and a clearer message from the shared one would be a gain, not a regression. The casts to arrays, RectTransform, TMP_Text, LineRenderer and AudioSource should behave the same if Play.Field casts the same way.

No new test is needed; the existing tests are the check. LevelPickerSnapsTheEntryLetGoNearTheCentreAndFadesItIn, the fader test and MusicAndEffectsFollowTheGameStateAndTheSettings must still get non-null references. They must also still pass their assertions unchanged, such as the music volume of 0.8 and the fader starting disabled. If they do, the shared helper reads these fields exactly as the local one did.